The Equipment bundle reader hard-codes the lowest material table version it accepts. If the shared manifest rules raise or change that baseline, bundle loading silently drifts from them. The reader's version floor should follow the shared rules, with no separate hard-coded copy.

When the reader loads a bundle, it checks the stored table version with ItemManifestRules.AcceptsVersion, passing Math.Max(manifest.Version, 3). Later, it rebuilds the table with ItemManifestRules.FromDefinition using the same Math.Max(manifest.Version, 3). The literal 3 is a private copy of a rule that belongs to ItemManifestRules. The two calls must agree with each other and with that class. If they disagree, a bundle could pass the version gate and then fail the fingerprint check, or be rejected although the rules allow it. I expect ItemManifestRules already exposes TableVersion, and I still need to confirm its value is 3 today so behaviour stays the same.

A local constant in this file would fix the two call sites but still duplicate the rule, so I use ItemManifestRules.TableVersion directly. The schema check, which allows 1 or SchemaVersion, and the fingerprint comparison stay the same. A test should cover two cases. A bundle with an older manifest.Version below the floor still validates against the floor. Both the acceptance check and the rebuilt table then report the same version and hash.